The business-intelligence chart tests are tagged with comments like "Job 55" and "Job 56". These numbers point to an internal work breakdown that nobody reading the test file can look up, so they add noise and no meaning. Remove these job references so the test names speak for themselves, matching the cleanup in the other test classes.

Four tests in this class carry a bare job-number comment above the [Fact] attribute: ContactChartsCountTheContactsOfEachDayWeekAndMonth is marked Job 55, and OpportunityStagesAreCountedPerStage, LeadReportCountsEachUsersContactsByKind and BusinessOpportunityContactsSumProfitsAndCountContacts are each marked Job 56. None of these comments say anything beyond the number. The test method names already describe the behaviour, and the numbers refer to a planning scheme that does not live in the repository. So I delete the comments outright rather than reword them.

The same sweep runs through the sibling test classes. Where a comment also describes what is tested, as in the position and lightweight tests, only the "Job N:" prefix goes and the description stays. Here nothing is left after the number, so the whole line goes. No code or assertions change, so the tests should behave exactly as before. The only thing to check is that the file still builds and that no other "Job" references are left in it.